A DSP cell block on the canvas needs the values that the controls send to it: regulation values and, for a bypassable cell, enable values. Today there is no way to load these values from a file. Users should be able to pick a plain text file that lists one value per line, in hex or decimal. A file that is malformed or empty should be rejected rather than partly accepted.

The parsing helpers already here include a private TryParseBytes. It appends every byte from a comma-separated list such as "0x00, 0x1C, 12," and returns false at the first token that is not a byte. The new DSP cell block loads its regulation and enable data through a file selector, so it needs a parser that reads a whole file and checks each value's width. The width of a value is the sum of the cell's parameter sizes. I'll add ParseValuesFile(File, ValueSize, out Values) in a new region and reuse TryParseBytes rather than write a second number parser. That means widening TryParseBytes from private to internal.

Blank or whitespace-only lines are skipped. Every other line has to parse completely and give exactly ValueSize bytes, otherwise the whole file fails. If the file can't be read, or it holds no values at all, the result is also false. Values stays an empty list on a read failure, but it may hold the earlier lines' bytes when a later line fails, so callers must rely on the return value and not on the list. The selector callback still has to decide whether a failure clears the old data or keeps it. Tests should pin down mixed hex and decimal input, a line of the wrong width, a stray token, blank lines, an empty file, and a missing file.